The planning form's focused-row handler, which fills the stock detail labels, the picture and the detail-grid auto-filters, is hard to read. It is full of redundant casts to object on values that are passed where an object is expected anyway. Its two temporary strings have meaningless names that hide what they hold: the mould location and the witness sample text. The related grid setup and cell-style code also casts plain numbers to float when building fonts. I want this code tidied so it is easier to maintain, with the form behaving exactly as it does now.

The handler runs when the focused row changes. It first resets six detail-grid auto-filters to a single space. It returns early for negative row handles. Otherwise it reads cells such as "Son Üretim Miktarı", "Kalıp Lokasyonu" and "Şahit Numune Tarihi" into labels, loads the stock picture into peStock and sets its Tag, and finally filters the detail grids by the trimmed "Stok Kodu". Almost every call that takes an object argument has an explicit (object) cast: the SetRowCellValue values, the string.Format arguments wrapping Convert.ToDouble, and the Tag assignment. Two locals, str1 and str2, carry the mould location and the combined witness sample location and date.

None of these casts do anything. A string already converts to object implicitly, and a double boxes implicitly when passed to string.Format's object parameter. So the casts only add noise to lines that are already long. The names str1 and str2 force a reader to follow the assignments to learn what they mean. I will drop the casts and rename the locals to mouldLocation and witnessSample. The " / " joining logic and its comment stay as they are.

I am not changing overload resolution. SetRowCellValue receives the same string value with the column given by name. string.Format still gets a boxed double, so "{0:n0}", "{0:n0} Gün" and "{0:n2} gr" format the same way. Tag still holds the trimmed stock code string, which the double-click handler probably reads back to rebuild the file path. The space placed in the auto-filter row is still the same one-character string. The early return for FocusedRowHandle <= -1 and the Seviye == 0 condition on the sales order filter are not touched.

The code also suggests a bigger cleanup. "Kalıp Lokasyonu" is checked against DBNull twice in a row, the unit labels repeat their quantity checks, and GetRowCellValue is called again and again for the same cell. Folding these together would read better, but it goes beyond a readability pass and needs more careful review. I will keep this change to renames and cast removal so the behaviour is easy to confirm by reading. The Bitmap construction keeps its (Image) cast, and I am leaving it alone for the same reason.

The same cast noise appears elsewhere in this planning section. The grid setup for the work order and purchase order detail views, and a cell-style handler, build fonts with new Font("Tahoma", (float)8, FontStyle.Bold) and (float)9. An int literal converts implicitly to float for the string, float and FontStyle constructor, so I will remove those casts too for consistency. The sizes stay 8 and 9, and the header panel ends up at 9 as before.

A test should confirm that output is unchanged. It should check that a value such as 12500.6 in the production quantity still renders with "n0" under a fixed culture, and that the net weight keeps two decimals with the "gr" suffix. The witness sample label should read location / date when both exist, only the date when the location is missing, and stay empty when neither is set. The auto-filter cells should hold " " after a focus moves to a negative handle, and the trimmed stock code after a data row is focused. After a picture loads, peStock.Tag should equal the trimmed code as a string.